The Jingkelong plugin, like the McDonald's and KFC plugins beside it, is hard to read. It spells out namespaces that are already imported, such as the full path to SupemarketBase, ISupemarketPlugin and PathEx. Some names mislead too: a variable called filename actually holds a folder path, and the download-error handler's name does not match the DownloadException event it is wired to. I want these plugins tidied so their names say what things are, with no change in crawling, saving or counting behaviour.

In Jkl, the class declaration and two PathEx.Combine calls spell out Telrevo.SupemarketPaper.IPlugin in full. Other references in the same file already resolve unqualified, probably through a using directive, though I should confirm that the namespace is imported before shortening these. In the pipeline step, the value built from PreSavePath and jkl.Name is the chain's folder, not a file, yet it is called filename and passed to DownFile as if it were one. That sits oddly next to filePath in IsAllowedUrl, which really is a file path. I'll rename it savePath. The handler Crawler_Downloaderror hangs off c.DownloadException while its sibling is Crawler_PipelineException, so I'll rename it Crawler_DownloadException to match the pattern. It is private static and only subscribed in this one place, so nothing outside the class should depend on the old name.

I'm renaming rather than restructuring because the point is readability. Pulling the shared save-folder logic into a helper would reach into SupemarketBase and the other plugins, which is more than this needs. The same pass covers the McDonald's plugin, where fields named kfc hold a McdonaldsYouhui and become mcdonalds, and where a stray //3 comment goes. It also covers the KFC plugin, where NCrawler.Extensions.UrlExtensions is written out in full even though the namespace is probably imported.

Behaviour must stay identical. The same folder gets the JPEGs, the same existing-file check skips downloads, and ImageCount increments exactly as before. A test should still find images under PreSavePath in the chain-named folder, should not download an existing file again, and should leave the image count unchanged for the same crawl. A clean build is the main check that every reference resolves.